For HTML-only mail, the X-SMTPAPI header JSON currently goes out pretty-printed across several lines. That differs from every other path, and a folded multi-line header risks being mangled or rejected downstream. The header should always go out as compact, single-line JSON.

Right now, when recipientConfig is present, htmlBody is non-empty and textBody is empty, the code parses the X-SMTPAPI JSON with JObject.Parse and re-serializes it with Formatting.Indented. That puts newlines and indentation into a mail header value. In every other case the string passes through untouched and is presumably already compact. Multi-line header values are fragile, since they need folding and can be altered or rejected. The cause is just the formatting choice. I could drop the re-serialization entirely, but keeping the parse and writing with Formatting.None also normalizes any incoming whitespace and still fails on invalid JSON in this branch. So I'm changing only the formatting argument and updating the comment so it says single-line.

Edge cases: JSON values with embedded newlines stay escaped under Formatting.None, so the output is still one line. Invalid JSON still throws from Parse, only in this branch, as it does now. A test should send HTML-only mail with an indented X-SMTPAPI input and check that the header value has no CR or LF and parses back to the same object. It should also confirm that mixed or text-only mail leaves the config unchanged.